Several things in the project form misbehave, mostly under Mono. Ctrl+Up/Down on a device in the project tree acts on the wrong node or does not move it, and the new order is lost after saving and reopening. The "Оперативный" bulk checkbox on the read map toggles the "Текущие" column. Double-clicking the first row of the last-archive-time grid does nothing. After applying DA/HDA selections, the device count is stale and seeking on the server list no longer finds devices. Device order, bulk selection, navigation, count and search should all behave as a user expects.

First, the tree reordering. `TWTreeMain_KeyDown` handles Ctrl+Up/Down for nodes with `TypeArh == 10`. Under Mono the tree changes its selection on Up/Down before `KeyDown` fires, so the handler runs against the neighbouring node. I want to catch the key before the tree does. Overriding `ProcessCmdKey` on the form is the natural place, since command keys go up the parent chain before `OnKeyDown`. When the message is for `TWTreeMain` and the keys are Ctrl+Up or Ctrl+Down, I call the existing handler and return true. That keeps the move logic in one place instead of copying it.

Inside the handler, the old node is detached with `TWTreeMain.Nodes.Remove(oldNode)`. That only works on root-level nodes, and a device sits under a project node (`tnParent`). The node then stays where it was while a copy is inserted at the new index. `oldNode.Remove()` detaches it from whichever parent it has, so I use that in both the up and down branches.

The order also has to survive a save and reopen. In the code that copies data from the existing tree node to the new one, `PropSys` and the other fields are carried over but the position is not. For device nodes (`eData.TypeArh == 10`), I set `tData.TreeIndex = eNode.Index`, so the index probably gets persisted from the node's real place in the tree. I still need to check how `TreeIndex` is read back on open to be sure the reopened order matches.

Second, the read-map checkboxes. `CBOperPrb_Click` reads and writes `Cells[1]`, the same column that `CbCurrPrb` drives, so "Оперативный" overwrites "Текущие". It should work on `Cells[2]`, both for the value and for the `TreeData` tag whose `BSelRead` it sets. I also drop the comment that describes the shared column as intended. In `DGVHDALastTime_CellDoubleClick`, the check `e.RowIndex > 0` skips the first data row. Only the header (-1) should be excluded, so the check becomes `>= 0`.

Third, the Apply buttons. After `ApplyTree` the DA and HDA pages are left in a state where the seek no longer finds devices in the server list, and the device-count label is not refreshed. I re-run the tab's selected-index handler (`tabControl2_SelectedIndexChanged` for DA, `TCHDAServer_SelectedIndexChanged` for HDA) so the page shows the server list again, as it does when the tab is opened. Then I call `CalcCountPrb()`. Reusing the existing handlers is better than rebuilding the list inline.

For tests:
- After an apply with two devices, `TSPLCount` reads "Количество приборов в проекте: 2".
- Unchecking the bulk boxes, including `CBOperPrb`, leaves `pCur` true.
- Double-clicking row 0 of the last-time grid makes that device `MyNode`.
- Ctrl+Up twice then Ctrl+Down, sent through `ProcessCmdKey` with an `OnKeyDown` fallback as Mono does, gives the expected order, and the order is the same after `SaveProject` and `OpenProject`.
- After apply, searching for "КМ-5" in DA and for "Эльф" via Enter in HDA selects the right nodes.
- No dialogs appear in any of these.